The coroutine on the NextConvo component that advances a conversation after OK is pressed has a misspelled name, "OkPressted". Every place that starts it has to copy the typo, which makes the code harder to read and search, and invites mistakes when someone types the obvious spelling. The coroutine should be named correctly. All callers should use the corrected name. The conversation flow must behave the same as before: for each level, the same conversation and scene number are set before the coroutine starts.

In this file, the level-completion branch checks levelNo against 1, 2, 9, 8 and 7. For each match it does three things on OkButton's NextConvo component: it assigns Convo (Conversation5 through Conversation8, or conversation9), sets sceneNo to a fixed value, and starts the coroutine through StartCoroutine(...OkPressted()). Inside NextConvo, Okpressing also starts OkPressted, and OkPressted is the IEnumerator that switches on sceneNo. The only problem is the name. The spelling mistake has spread to every call site because C# requires callers to match the member name exactly.

I'm renaming the method to OkPressed in NextConvo, along with its internal call in Okpressing. Then I update all five StartCoroutine calls here to match. I considered keeping the old name as a thin wrapper for compatibility, but that would leave two names for one thing. I also considered starting the coroutine by its string name, but that loses compile-time checking, and this rename depends on the compiler to catch any caller I miss. Okpressing has odd casing too, but it is a separate public method and may be wired to a button in the scene, so I'm leaving it alone.

Since the method is called directly in code, the compiler should flag any caller I miss. It still needs a look for anything that refers to the coroutine by its string name, such as StartCoroutine("OkPressted") or an Invoke, because a rename would break that silently. There's no behavior to test beyond a build. A quick play-through of each of the five levels would confirm that the right conversation and sceneNo still lead to the same scene.